The technology lookups for dynamic-mine mining speed and the hospital healing queue limit use bare numeric IDs (1101 and 1216). Nothing in the code says which technology those numbers refer to, so readers have to look them up, and a typo would go unnoticed. These lookups should name their technologies in the same readable, checked way as the rest of the codebase, with no change in behaviour.

Right now the dynamic-mine bonus method gets the static type with StaticData.GetObjectType(1101). It then scans Data.ReasearchedTechnologies for TypeId == 1101. GetHospitalHealingQueueLimit scans the same list for TypeId == 1216. The comment in the dynamic-mine method says the researched list is read directly, so a purchase in progress is not counted, and I keep that. The literal 1101 appears twice and has to stay in sync. There is probably a TechnologyTypeId enum already holding these IDs as TechIdDynamicMinesMiningSpeed and TechIdHospitalHealingLimitQueue. I need to confirm those members exist and map to 1101 and 1216 before I rely on them.

I'll cast the enum values to int instead of adding local constants, because the enum is the shared source of truth and a second definition could drift. TypeId and GetObjectType both take ints, which is why the cast is needed. Control flow stays exactly the same: the null and level-zero guards, and the hospital fallback to ResurrectionData.HospitalHealingQueueHours. A test should show that both methods return the same results as before for a researched technology, an unresearched one, and level zero.